The content-encryption dialog has to work inside the Word add-in it now lives in. It still calls helpers, resources and a Word handle from its old host project, and those calls need to go through the add-in's own Application, localized strings, message title and centered message box. Two behaviours are also wrong. Decryption only finds the encrypted-text marker if the marker is a single character, so longer markers make valid encrypted text be reported as plain. The confirm-password check compares against the stored key rather than the password just typed, so it can reject correct input.

The OK handler follows one path for both directions. When encrypting, it checks the confirmation box, then takes either the selected text or the caret's paragraph and removes the trailing paragraph mark. It then decides whether the text is already encrypted by looking for strSign followed by a number equal to the length of what comes before. Depending on ShowType, it either encrypts with an AES helper and appends the marker and length, or strips the marker and decrypts. Every Word call goes through ThisAddIn.CurrentWord. Every message goes through Global.WordTools.Utils.MsgBox with My.Resources strings and My.Resources.MsgTitle.

Those references belong to the host the form came from. In this add-in I reach Word through Globals.ThisAddIn.Application. Strings come from AddinCommon.CommonModule.GetLocalizedResource, looked up by the same resource names (StrConfirmPasswordFialed, StrEncrpytMaxLineErr, StrDecodeTips), and the title comes from Globals.ThisAddIn.GetMsgTitle(). The other migrated forms use MsgBox with StringProtection.StringTable ids. Here I keep the named resources, because this form already refers to its messages by name. I show them through CenteredDialog.CenteredMsgBox so the box sits over the dialog. The namespace that helper lives in has an unclear name, and I call it by its full name. The Register helpers also need the PowerToolCenter qualifier, both in the encrypt/decrypt calls and in chbActKey_CheckedChanged. I only change how the name is written there, not what that handler does.

The marker parsing is a real bug. The code takes the substring after LastIndexOf(strSign) + 1 and compares the prefix length against the parsed number plus 1. Both assume strSign is exactly one character. With a longer marker, encLen picks up the tail of the marker, IsNumeric fails, isEnc stays False, and decryption falls through to the "not encrypted" tip. Offsetting by strSign.Length in both places fixes this. For a one-character marker the result is the same as before. The decrypt branch already cuts at LastIndexOf(strSign) and needs no change. An oversized number still throws from Integer.Parse, and the surrounding handler treats that as plain text.

The confirm check runs when encrypting (ShowType 0 or 2), a key is present, and chbActKey is not checked. It compares txtConfirm against sCurrentKey. The user just typed the password into txtPwd, so that is what the confirmation must match. I compare against txtPwd.Text.Trim. I keep the gating on sCurrentKey <> "", so an empty key still skips the check.

Everything else stays as it is: the ten-line refusal through the hidden scratch document, the caret-versus-selection replacement and Hidden handling, and exp keeping the dialog open after an error. I am only swapping the Word handle in those places. I still need to confirm that GetLocalizedResource resolves all three resource names and that nothing else in the form references CurrentWord.

For tests, I would round-trip a selection and a caret paragraph with the actual strSign and check the original text comes back. Decryption should recognize text that ends with a multi-character marker plus the correct length. It should treat a wrong length, a non-numeric tail, or a text with no marker as plain and show StrDecodeTips. A mismatched confirmation should show the localized message and keep the dialog open. A matching confirmation should go ahead. Text over ten lines should be refused unchanged.